When two reports are compared and merged, the default merge actions have insert and delete the wrong way round. An item that exists only in the other report is marked for deletion instead of insertion. An orphan with no mapping is marked for insertion instead of deletion. As a result, merging drops content it should bring in and keeps content it should drop. The defaults should match the meaning of each comparison state.

InitialiseMergeActions sets MergeAction from the item's state. An IsEmpty item gets Delete, an IsOrphan item gets Insert, and a matched item falls to the else branch for overwrite. An empty side means this report has nothing and the other report has the item, so the natural default is to insert it. An orphan has no counterpart, so the natural default is to delete it. The two assignments are simply swapped, and the doc comment repeats the same wrong mapping. The fix is to exchange the two assignments and correct the summary to match. The matched-on-both-sides branch stays as it is. I considered flipping what IsEmpty and IsOrphan mean instead. But those flags are probably used in other places, so changing the action is the contained fix.

Insert handling in the custom-property facade also needs to keep the stored list aligned. Other merge consumers probably need a look to confirm they expect these defaults. A test should cover three cases: an empty-side item initialises to Insert, an orphan initialises to Delete, and a matched item is unchanged.